The A/B test configuration coroutine never tells anyone how it ends. It asks for the persistent configuration and throws away the group it works out, so listeners never hear back. It also sends no decision event and never respects exclusion. The test flow and analytics need a clear result with the group, or an excluded outcome.

Right now the coroutine calls PSDK.RequestPersistentConfiguration and waits until the success callback fills data. It passes that data to testData.HandleReceivedConfiguration and calls GetGroupNameFromIncomingData, but drops the result. OnRecievedConfiguration is never invoked, so code waiting for a group hangs. The request can also go out before the PSDK is ready. The decision analytics event is never sent, and ShouldBeExcluded is never checked.

I'll first wait on PSDKWrapper.IsPsdkReady, then send the decision event through LogDNA.Send with GenerateDecisionEventData. An excluded player ends early: state "Excluded", an invoke with an empty group, and no request. Otherwise I store the group on testData.Group, set "Included", and invoke with LoadSavedGroup(testData). I still need to check that LoadSavedGroup returns the group just stored, not a stale one. The error callback still does nothing, so a failed request still waits forever. Tests should check that an excluded player sends no request, and that both paths fire the callback once.